Three of the special eFuse dialogs (protocol type, PDU/AD type, and key-index/TV-address fields) each carry an identical private routine for reading a one-byte hex entry. We want a single shared implementation so the accepted input forms stay consistent across dialogs and fixes happen in one place.

Today each of these dialogs defines its own private static parseHexByte. It trims the text, drops a leading "0x" case-insensitively, and hands the rest to byte.TryParse with AllowHexSpecifier and the invariant culture. So "5", "05" and "0x05" all parse, and anything out of byte range fails. The three copies match word for word, so the only real issue is duplication. I'll move the routine into the existing StringTransform class in LantaTo.Utils as a public static String16ToOneByte with the same signature and body. The dialogs already import that namespace, so they can call it directly instead of my inventing a new helper class.

At each call site I swap the method name and nothing else. Field-specific bound checks, such as the zero and MAX_TV_ADDR_LENGTH check on tvAddrLength, stay where they are, and so do the error messages. Once the copies are gone, the System.Globalization using in each dialog has no remaining user. I'll delete it and write the globalization types fully qualified in the helper. A test should pin down that "5", "05", "0x05", " 0X05 " and "ff" succeed, and that "", "0x", "100" and "g1" fail.